The step-editor view models no longer line up with the shared enums they depend on. They refer to jump targets, unit types, unit indices, condition-step kinds and set types by member names that the shared definitions probably do not use, so the project likely fails to build. I want every reference to use the names those enums actually define, with the same meaning as before. The labels beside the voltage limits should show the plain voltage unit, matching the values being formatted. The editor must build again, and goto labels and limit hints must read correctly.

In this view model, the goto index for an If condition is built from the target step. If the target is the step right after the If's parent, it uses the jump-type name for "next". If the target is the last step in StepItemList, it uses the name for "end". Otherwise it falls through to the numeric case. The range hints in the protect panel build strings such as maxCurrLimit, maxDVLimit and auxTempRange. Each takes a unit label from SysConfig.SysUnit.GetUnitStr and passes a value through SystemUnit.ToBaseValue or the display formatters. All of these name members of jumpType, Unit.type and Unit.UnitIndex. The current names (JumpToNextStep, JumpToEnd, volt, Current, KVoltageAC, Temper) probably do not match what those enums define now.

The fix is to point each reference at the member with the same meaning: jumpType.Next and jumpType.End, Unit.UnitIndex.V, and Unit.type.Curr and Unit.type.Temp. The voltage label is not a pure rename. It currently asks for KVoltageAC, which looks like a different quantity from the volt values that ToDisplayVoltStr formats. I use Unit.type.Volt so the suffix matches the numbers in front of it. Keeping aliases under the old names in the enums would hide the mismatch instead of fixing it. Because gotoStepIndex is stored as the enum's ToString(), the enum name is also what gets persisted. It still needs a look whether saved step files or parsers elsewhere expect the old text.

The same mismatch runs through the sibling view models, so they need the same treatment. The save path uses the capacity unit, Ah/kAh/kg indices and the rate-capacity type. The grouping-marker jump type becomes And, and the comment describing save order should use that name. The expression and water-parameter dialog dispatch uses ConditionStep.type, and the global-versus-user choice uses SetType. The box-pressure and cycle-IR protections use their unit types. Each has to land on the member with the matching meaning rather than the nearest-looking name. Checks such as IsSetView and IsSetByGlobal must still compare against the right members in both the load and the write-back branches.

A test should first confirm that the project builds. Then it should pin down the goto text for a target right after the If's parent, for the last step, and for a middle step. It should check that the voltage, current and temperature hints carry the expected unit suffixes. It should also check that a SetVariable step set by a global variable reopens with IsSetByGlobal true.